Several test methods in QuestTests and BattleTests carry numbered prefixes such as J14_, J15_ and J16_ in front of their descriptive names. The prefixes add nothing the sentence-style names don't already say, and they read awkwardly in test output. Drop them so each test is known only by its plain descriptive name, across both test classes.

In QuestTests, three [Fact] methods start with J14_, J15_ and J16_, and BattleTests has J9_ and J11_ on [Fact] methods and J10_ on a [Theory]. The rest of each name is already a full sentence describing the behaviour under test, for example that the boss leads to the quest end with the counts from the save. So the prefix works only as an ordering or tracking label. xUnit doesn't run tests in name order by default, so the numbers probably don't control execution either. I'll strip the prefix and leave each method body, attribute and InlineData set exactly as it is.

This is a pure rename. Nothing calls test methods directly, so no callers need to change. Anything that filters tests by full name, such as a CI filter or a script matching "J1", would break, and that still needs a look. I also need to check that no two names in a class collide once the prefixes are gone. They don't, because the descriptive parts are all distinct. No new test is needed. The proof is that the same tests are still discovered and still pass under their new names.